Today the terminal mostly ignores the control sequences it receives. It strips escape sequences and prints only plain text. Keys are sent only as their plain character, so arrows, function keys, Home/End and Ctrl combinations do nothing on the remote side. Full-screen programs need real ANSI/xterm and Wyse 60 interpretation, with keys sent in the encoding the configured options specify.

Right now the processing path hands the console `stripped` text through `_console.ByklbC`. The control sequences are filtered away, so cursor movement, attributes and modes never reach the console. `Send(ConsoleKeyInfo)` forwards only `KeyChar`, and drops it when it is `'\0'`. That is exactly what arrows and function keys produce. I want a stateful parser that reads the raw text instead, so a sequence split between two reads still applies. There should be one branch for ANSI and one for Wyse 60, chosen by `TerminalType`. Printable runs, together with the controls the console handles itself, are batched and flushed to the console before each other control.

This is a lot of code, so I'm making `TerminalProcessor` partial and splitting the ANSI parser, the Wyse parser and key translation into separate files. Key translation depends on parser state, such as application cursor keys and keypad mode. When options change, the `Options` setter must reset the parser, because a half-parsed sequence from the old terminal type would be wrong. Tests should cover a split CSI sequence, Wyse argument counts matching `ControlSequenceFilter`, and key sequences for each mode option.